The editor tests in this file record events, build the follow camera and tap the Play button with their own local code: a disposable event log class, a hand-assembled camera object, and raw touch sequences. The other test files are dropping their private recorders, prefab loaders and clip fillers in favour of the shared UIKit and GameTest helpers, and this file should use the same ones. The tests should keep checking the same behaviour and be at least as strict, so there is one way of listening, building and tapping across the suite.

The tests here lean on PuzzleEventLog, a class that registers a ParamEventDelegate per event ID and keeps only the last paramBool, paramString and paramEX seen, removing its listeners on Dispose. The win-to-map test reads heard.String("UIGameLoadLevel") and expects "EditStage". The save-and-reload test reads heard.String("SetPieceText3") twice, expecting "3" after adding an arrow and "2" after reloading the saved level. That class is being deleted from the shared scene file, so these call sites have to move to UIKit.Listen, which hands back a List<string> of "paramBool:paramString" entries that the tests can index.

The format changes the assertions. For the level load I assert the whole list equals a single "True:EditStage" entry. That is stricter than before: the old log would have passed even if the load fired twice or carried false, while the list shows every call and the flag. For the arrow counter the event fires many times as the stage is painted and edited, so asserting the whole list would tie the test to incidental intermediate counts; I only need the latest value, so I compare rightArrows[^1] against "True:3" and later "True:2". That keeps the old "last value" meaning and also pins paramBool. I rename the variables to loads and rightArrows so the reader knows what each list holds. While I am there, ids[ids.Count - 1] becomes ids[^1] to match the indexing style.

One thing to check is cleanup. PuzzleEventLog was used with a using declaration, so its listeners went away at the end of the test. UIKit.Listen has no such scope at the call site, so I need to confirm the shared kit or GameTest removes those listeners between tests; otherwise a stale list could keep growing across tests. The other files already rely on it the same way, which suggests it is handled, but that still needs a look.

The camera setup builds a GameObject named EditCamera, deactivates it, tags it MainCamera, adds a Camera and a DORTARENCamera, sets followTarget, angle (90, 0, 0) and distance 100, then activates it. Keeping it inactive is what stops the follower's Awake or OnEnable from running before followTarget is set. The Make<T>(name, configure) helper the other tests use probably does the same inactive-configure-activate sequence, so I can pass a lambda that sets the tag, adds the Camera through c.gameObject and sets the three fields. I will check that Make really delays activation until after the callback, because the follower behaviour depends on it.

The Play tap builds a touch at 90% of the screen width and height, sends Began, runs one frame, sends Ended and runs three frames before checking that the loaded level is EditPlay. I replace that with Tap(new Vector2(...)) at the same point. I need to confirm Tap sends a Began/Ended pair on one finger and runs enough frames afterward for the scene change to land; if it runs fewer, the assertion on Application.loadedLevelName could fail for timing reasons instead of logic.

For verification, these tests should pin the same outcomes as before. Win-Map loads EditStage exactly once with a true flag and clears GlobalValue.editStageFlag. Adding an arrow sets the right-arrow count to 3, and reloading the saved level brings back a count of 2 along with five ground tiles, no tile at (30, 0, 30) and the goal at (60, 0, 0). Tapping the corner button still reaches EditPlay.